Two things go wrong around the ball. When the ball reaches the keeper's area, or is forced toward him in the forced-appearance case, a goalkeeper who is resting at his goal never switches to running for the ball. Only one returning to his post does. Also, when an opposing field player is the last to touch the ball before it goes out, the out is not credited to team 2, so restarts can go to the wrong side. The keeper should come out to steal the ball whether he is resting or heading back, and opponent touches should count for team 2.

In the two places where the ball hands itself to the goalkeeper, the code reads the keeper's state through GetComponent<GoalKeeper>().GetState(). If that state is IDLE or GO_ORIGIN_GOALKEEPER, it sets STOLE_BALL. The keeper's resting state is probably called RESTING in GoalKeeper_State. Comparing against IDLE then misses the keeper standing in his goal, or stops compiling if IDLE is gone. I'll compare against RESTING in both spots and keep GO_ORIGIN_GOALKEEPER as the second allowed state. That way a keeper who is resting or walking back still gets pulled into STOLE_BALL, and one who is already diving or carrying the ball is left alone. I'm not touching the teleport just above the first check, which places the ball 2 units in x from initial_Position. I still need to search the rest of the project for other comparisons against the old name so the enum and its callers agree.

The collision handler sets TeamWhichLastTouchedBallBeforeItWentIntoOut from the other object's tag. Team 1 players use "PlayerTeam1", keepers use "GoalKeeper", and opponents are matched against "OpponentTeam". CoreGame spells the side as "oponents", so the opponent objects are probably tagged "OponentTeam". If so, the existing comparison never matches and a last touch by team 2 is not recorded. I'll match "OponentTeam" rather than rename the tag. Renaming would mean touching the tag manager and every prefab and scene builder that assigns it. I should confirm how the scene setup tags the visiting players before settling on this.

Tests should pin down three things. A ball entering the goalie zone while the keeper is RESTING moves him to STOLE_BALL. A keeper in any other state, for example already in STOLE_BALL, is not forced again. A collision with an object tagged "OponentTeam" records team2, and "PlayerTeam1" still records team1.